Callers sometimes need an animation state to snap in immediately, even when a crossfade is configured from the layer's current state. Today PlayAnim always blends whenever a crossfade entry exists, so there is no way to force an instant switch. Every call also has to spell out restart and offset, even when it only wants the usual behaviour.

Right now PlayAnim does nothing if the requested anim is already current on its layer and restart is false. Otherwise it crossfades via CrossFadeInFixedTime when the new state's crossFades dictionary contains the layer's current anim. If there is no such entry, it falls through to an instant Play. The crossfade choice depends only on that table and on whether the anim is already current, so a caller who wants an immediate cut on a transition that normally blends has no way to get one. I'll add a trailing fade parameter, defaulting to true, and short-circuit the crossfade condition with it. That leaves the existing Play fallback as the single instant path, and offset there still counts as normalized time. I'd rather do this than clone a separate instant-play method, which would have to duplicate the curAnims bookkeeping. I'm also making restart and offset optional (false, 0f). Existing calls that pass all three arguments keep compiling and behave the same.

A test should check that with fade false and a crossFades entry present, Play is used, not CrossFade, and curAnims is still updated. It should also check that the same-anim-without-restart early return still wins. Call sites that need snapping probably have to change too, and they still need a look.